The local-space setters of TweenAdaptive (position, rotation and scale) all make the caller pass a duration, even when any short standard duration would do. Call sites get wordy, and some existing ones don't match the current signatures. I'd like these setters to fall back to a sensible shared default of 0.3 seconds when no time is given. Calls that pass an explicit time should behave as they do now.

Right now LocalPosition(Vector3, float), LocalRotation(Vector3, float) and LocalScale(Vector3, float, bool fastFlips = true) each take a required time. Each one turns on its channel and stores the target. I want the time to be optional on all three. An optional parameter needs a compile-time constant, so I'll add one shared public const, about 0.3 seconds, and use it as the default in each signature. Callers can also refer to it by name. I'm choosing this over a set of overloads without a time argument, because overloads would double the entry points for no gain. On LocalScale, time already comes before fastFlips, which has its own default, so adding a default to time keeps the parameter order valid. A bool can't implicitly become a float, so a call like LocalScale(v, true) won't quietly bind to the wrong parameter. It will simply fail to compile.

Some call sites in the drop placement model pass a named argument nonRelativeTweening, which is not a parameter of LocalScale. Those calls need to pass fastFlips positionally as true instead. A test should check that LocalPosition(v) with no time stores the default duration, and that an explicit time such as 0.15f is still used exactly.